Setting options on a PAMv3 MMU, a unit with no handset, currently fails when its handset options are built, because the device returns no handset options to read the warm-up times from. Options should still be written, with the handset block built from the unit's option set alone.

Right now the code fills hsOptions with vehicleId and jurisdictionId. It then calls m_oDevice.GetHandsetOptions() and copies warmupTime1, 2 and 3 from the result into hsOptions. The comment says warm-up times always come from the device. On a PAMv3 MMU there is no handset, so that call probably returns null, and reading the warm-up fields throws. For that case I fall back to hsOptions itself. The times then stay as the option set gave them, and the copy becomes a harmless self-assignment. I prefer this to wrapping the block in a null check because it keeps one code path for normal units.

Other pieces change with this. MMU_SetOptions has to stop rejecting a null handset block when HandsetConnected is false. DeviceOptionsFromDictionary should create a new block when it is given null. DeviceOptionsToDictionary should skip a null block. A simulator test with an MMU unit (no handset) should confirm that setting options succeeds. It should also check that the handset block takes its warm-up times from the option set.